The Host helper class exposes more than its callers need. The per-kind item count is public, and a path-based GameObject lookup sits unused. I want that surface trimmed so other code depends only on what Host really provides and the class is easier to follow.

Host holds ItemsPerKind as a public const set to 8, and a Find(string path) overload. That overload splits the path on '/', takes the first segment as the name of a root object in the active scene, and then walks Children one level per remaining segment. It throws if any segment has no match. I need to look through the other files to confirm nothing outside Host reads ItemsPerKind and nothing calls the string overload. If those checks hold, the constant can become private and the overload can go. The generic Find<T>, which goes through Find(Type), stays as it is.

I am choosing to narrow visibility rather than move the constant elsewhere, because its only use is probably inside Host's own per-kind tables. Any external reference would have to change in the same pass. Removing the overload also removes the string form of Find, leaving the Type form. The main check is that the project still compiles. After that, a quick run should show the per-kind setup still produces its items.